When an alliance owns more than one relic, the galaxy map lets its leader reach only the relic in the alliance's one open relic slot. A relic that circles that slot from the overflow slot should be just as selectable on the map. Its selection's manage button should take the leader to that relic's scene, where it can be activated and deactivated. The map should then show that relic's state as the server has it. Today a second relic is not covered, so an alliance with an overflowing relic can't be trusted to manage all of its relics from the map.

The test ActivatingAndDeactivatingRelicsFromTheirScene works on a single relic, the one whose RelicId is PlayerStateBuilder.RelicId. Through Manage it activates that relic with confirmation and expects Open. It deactivates it and expects Closed. It then tries an activation whose confirmation is closed and expects the relic to stay Closed. Last, it returns to the galaxy map and checks that the selection's RelicCommon.State matches the server. Nothing covers a relic shown from the overflow slot. The example player state probably gives the alliance only one relic, so that path is never built or checked.

I want the test to take both relics the alliance owns: the open-slot one and the overflowing one. I'll assert there are exactly two. Without that check, a fixture that lacks the second relic would pass quietly with a loop over one item. For each relic I activate it from its scene, expect Open, go back with _start.AtGalaxyMap() and select it again to compare the map's state with the server's. Doing this per relic, rather than only once at the end, shows that selecting the overflow relic works after the first relic's scene has been visited. It also shows that the map updates for each relic as it changes.

The deactivation and the cancelled activation don't depend on which slot a relic sits in, so I run them only on the first relic. I don't want to repeat the whole sequence for both. The final check then covers both relics with Assert.All, which allows one Closed and one Open. The exception-count assertion and the finally block, which restores the saved states from the dictionary, stay as they are. The dictionary already captures every server relic, so the second one is restored too.

Outside this test, the player-state builder needs a second relic identifier and a matching relic for the alliance, placed so that it overflows the open slot. The map code probably needs to make that overflow relic selectable, with a working manage button. I'll need to look at how SelectOnMap finds a relic by id, to be sure it can reach one drawn in the overflow slot.